The simulation page's view model is hard to follow where it requests an appraisal and then offers. Its local names say little or mislead: an appraisal result called "aforo" and then copied into "moreInfo", numbered names like request2 and errorResponse2, the misspelled responseOffert, and an exception named anylizerEx. A private helper named like a setter actually returns the description text, and a parameters lookup carries a cast that looks unneeded. I want these names to say what the values are and to match the sibling payment-scheme view models. Behaviour must stay exactly the same.

The lookup in SimulationPageViewModel awaits GetAvaluos and deconstructs the result into aforo and errorResponse. It then copies aforo into a second variable, moreInfo, and only that copy is used after this point. On an error it shows the catalog alert and returns. Otherwise it reads the appraisal value, builds request2 and calls GetOfertas into responseOffert and errorResponse2. It then sets Amount, MonthlyInterest, TotalPay and _invoice on the main thread, inside a try whose catch names its exception anylizerEx. None of these names describes its value. "Aforo" is also the name of a rating field sent in the request models elsewhere, so calling the appraisal result that is probably confusing.

I'll deconstruct directly into appraisal and appraisalError and drop the moreInfo alias. The second step becomes offersRequest, offers and offersError, and the catch variable becomes exception. The sibling view models have the same two-step flow with names that are just as poor, such as tupleData, getAppraisal and tupleError2. In PaymentSchemePageViewModel it is worse, because the error element is named contractOfferResponse and needs a comment to explain it. I'll give them the same appraisal and offers names so all three read the same way. In the car-scheme model the local called offers already holds the sliced list, so the full response there needs a different name, such as offersResponse.

SetDescription takes the shown parameters and returns the bullet-formatted string. It never assigns anything, so a setter name is wrong. BuildDescription fits what it does. The method is private and has only the one caller that assigns ItemDescription, so the rename stays inside the class. I'd still quickly check that nothing refers to it by string.

OnApplyFirstParameters casts BaseParameter.Parameters to Dictionary<string, object> before indexing it with "ScreenType", "Category" and "CatalogId". Before I drop that cast I need to confirm the declared type of Parameters. If it is already that dictionary type, or some other dictionary keyed by string, the cast does nothing and removing it is fine. If it is declared as object, the code will not compile without the cast, and in that case I keep it.

The aim is that behaviour stays exactly the same, so I am leaving the control flow alone. The first call still returns on an error. The second call still shows the alert and then applies any offer that came back. First() still throws on an empty Offers list, and the inner catch still logs it, so the previous values are kept. _invoice still becomes an empty string when there is no folio. The "Usado" filtering before the description is built also stays the same. Any change to these decisions belongs in a separate change and not in a naming pass.

Tests should pin the behaviour that must survive the renames. With a stubbed apiManager, an appraisal error should show the alert and never call GetOfertas. A successful appraisal plus offers should set Amount, MonthlyInterest and TotalPay from the first offer and the folio from the offers response. An offers error that comes with a response should show the alert and still apply the values. The description helper should turn a short list into bulleted entries, each followed by three spaces, as its doc comment states, and an empty list should give an empty string. OnApplyFirstParameters should still read the three keys correctly from a BaseParameter.